PlayerController is full of throwaway locals that get a default value, are overwritten right away, or are only used to hold a value one line before returning it. This makes the code harder to read. The wanted outcome is that each value is declared where it is computed, with behaviour unchanged. Similar spots in the other gameplay scripts should get the same cleanup.

In PlayerController, isShooting is set to false and then immediately replaced by joyStick.GetShooting(). In Movement, movement starts as Vector3.zero and is then replaced by SimulatePlayerGravity(isGrounded) before anything reads it. Move copies Mobile_Movement() into forward only to return it. The mouse-axis method builds returnVal only to return it. None of these temporaries does any work. Declaring each variable at its first real assignment, and returning expressions directly, removes noise without changing what runs. The calls stay in the same order: isGrounded is still read before gravity is simulated.

The same pattern appears in PlayerAnimations.AnimationControllerRun, in the LookAt temporaries in AttackMethods and MonsterAI, in MonsterAI's finalVelocity, and in AreYouSure's financeMessage copy. Those get the same cleanup. In FloodCreationAndManager, randomValue is probably always assigned inside the do loop before it is read, so it can be declared without the value 5. The compiler's definite-assignment check will confirm this. Tests only need to confirm identical behaviour: the player moves and shoots as before, and the purchase message text is unchanged.